MenuFacebookAPI is about to be loaded and exercised by the offline harness at boot, next to AppsFlyerScript and PartyTrackScript. Its Facebook authentication call spells the platform enum with a long fully qualified name. That call should read cleanly and bind unambiguously to the game's own PlatformID, with behaviour unchanged.

The authentication step in the request sequence increments SubSeq and then calls Auth.Authenticate. It passes Gallerex.GALLANO.PlatformID.Facebook together with the current access token string. The fully qualified path works, but it is noisy. The plain name PlatformID is risky in a file that imports several namespaces, because System also has a PlatformID type. If System is imported here, a bare PlatformID would be ambiguous, or could quietly bind to the wrong type.

I'll add a using alias at the top that maps PlatformID to Gallerex.GALLANO.PlatformID, beside the existing ClientTranslate alias, and use the short form at the call site. An alias takes precedence over namespace imports, so it settles any ambiguity for the whole file in one place. A second fully qualified reference elsewhere in the file would still compile unchanged. The call itself, its arguments and both callbacks stay the same. Nothing at runtime should differ, so the check that matters is that the file still compiles in both the game build and the harness, and that Facebook still resolves to the game's enum.